The client no longer compiles against the updated shared model and API library. Members were renamed there. The brand enum member for the main brand is now MPK instead of Mpk, and the unassigned brand is now None. Other enum values, document types and API parameter names changed as well. The welcome page and other pages need to use the new names, so the app builds again and picks the same brand-specific styling and logos.

On the welcome page, the brand checks compare AppEnvironment.Brand with MpkBrand.Mpk in three places. One picks the first-page CSS class, choosing ptl-welcome-first-page-mpk over the Talrenia variant. One chooses the MPKWeLovePhotos claim image. One shows the MelnoLia bottom logo. The shared MpkBrand enum now spells that member MPK, so these comparisons no longer compile. The fix is a plain rename to MpkBrand.MPK. I'm not adding any mapping layer or string comparison, because the meaning is unchanged and only the identifier moved. The branching order and the Talrenia fallback stay as they are.

The same library update touches other code too. BasePage assigns MPK, and the Lanralin host now gets MpkBrand.Lanralin. NonAssigned becomes None. SubscriptionState becomes PtSubscriptionState. ProOrder becomes Pro. Document types and named API arguments are renamed as well. All of those have to change together, or the solution still won't build. Brand.ToString().ToLower() is used to build language file paths, and "MPK" and "Mpk" both lower to "mpk", so that lookup probably still works. This is worth a check. A test should confirm that each brand still renders its own CSS class, claim image and bottom logo.